The XML parameter parsing and writing code in the SmartDevice namespace wraps many simple assignments in redundant parentheses, such as assigning a trimmed inner text or a parsed rank. This adds visual noise around code that is already dense: a switch over node names and the ParameterToXML writer. I want those assignments tidied to plain form so the parsing logic reads cleanly and future edits are easier to review. Nothing about how values, defaults, limits, names, comments or ranks are read or written should change.

Today the switch over node.Name.ToUpper() assigns each field with an extra pair of parentheses around the right-hand side. That covers key.Type from the "type" attribute, key.Value for both the STR branch (which turns "{0D0A}" into System.Environment.NewLine) and the other branch, and key.Default, key.Min, key.Max, key.CHName, key.Comment and key.Rank. The writer does the same when it sets the CHNAME subnode's InnerText from key.CHName. In C# these parentheses change nothing about evaluation. They look like leftovers of a call-style setter, and they make a reader stop to check whether a cast or conversion is hiding there.

I am removing only the outer parentheses and leaving every expression inside exactly as it is. The Trim calls, the Replace of "{0D0A}", the int.TryParse guard on RANK, the try/catch around the value assignment and the CHNAME element with its "type" attribute of "STR" all stay unchanged. I considered also tidying the ENUM branch or pulling the repeated node.InnerText.Trim() into a local variable. I am not doing either: this is meant to be a purely cosmetic cleanup, and the ENUM handling has its own parsing rules that deserve separate care.

Because parentheses around a whole expression cannot change precedence or the resulting type, nothing else in the project needs to change. Existing behaviour should already be covered by any round-trip check that reads a parameter XML file and writes it back. If I add a test, it should confirm that an STR value containing "{0D0A}" still loads with a line break, that a non-numeric RANK leaves Rank untouched, and that CHName is written back as-is.